The CSV take export writes its numbers using the machine's current culture. On systems where the decimal separator is a comma, for example German or French locales, a value like 2.5 comes out as "2,5". That collides with the comma column separator, so the rows no longer line up with the header and cannot be read back. Exported CSV files should look the same whatever locale the user runs Studio under.

AddKeys in CSVExporter builds each row with StringBuilder.Append on raw floats. Those calls format with the current thread culture. The timestamp (time shifted by -100), the three position components and the four rotation components of every bone are all written this way, and each is followed by a literal comma. Under a culture that uses a decimal comma, every fractional value adds a stray separator. A row then has more columns than the header that Clone builds from the same HierarchyEnumerator and ignore list. The trailing-comma trim at the end of the row does not help, because the extra commas sit inside the row.

The fix I want is to format every float with CultureInfo.InvariantCulture. A tiny static helper in the class keeps each Append call readable and makes it hard to miss a column. I considered switching the separator to a semicolon, but that would silently change the file format for every consumer. Forcing the thread culture around the export would reach beyond this class and is easy to get wrong. The header probably contains only bone names, but it still needs a check, and so does any other number the exporter writes. A test should run AddKeys under a comma-decimal culture such as de-DE and assert that the row uses dots and has exactly one timestamp plus seven columns per bone.